Several test classes each carry their own copy of the code that reads a Mono message box's text and the code that types a path into Mono's file dialog and confirms it. The copies have already started to drift apart. These should live in one shared place, so the UI tests stay consistent and any fix is made once.

The shared test helper class already has Kontrolki, Pompuj and a Wszystkie binding-flags value. Meanwhile each test class has its own Tekst, which reads the private msgbox_text field of Mono's MessageBoxForm and falls back to f.Text. Each also has its own Plik, which fills the editable DropDown ComboBox in the file dialog and confirms. Two copies press AcceptButton. Another searches for a button captioned "Open" or "Save", which would break under a localized caption. I'm adding a static Tekst(Form) and WpiszPlik(Form, string) next to Kontrolki. Tekst uses ?.GetValue()?.ToString() ?? f.Text, so a null field value also falls back to the title. WpiszPlik presses AcceptButton and matches the exact ComboBox type, so derived combo boxes are skipped.

I'm keeping the per-class Plik wrappers as thin adapters. Each class expects a different shape (Action<Form>, Func<Form,bool>, or a direct call), and reshaping every handler dictionary isn't worth it. One caller reaches the helper as Okno.Tekst. The existing dialog-driven tests, such as loading a list file and saving CSV or XLS, should keep passing unchanged. That is the check that matters here.